The integration tests put rows into the site's database under fresh tokens, but nothing ever takes those rows out again. Every run leaves more test patients, codes and related rows behind. The shared database fills up with junk, and the site's lists and searches start showing data that no one entered by hand. Each test should clean up whatever rows it added once it finishes, so that the database ends up as it was before the run. This should hold even when a test fails partway through.

Today `Db.Insert` builds a parameterised INSERT from a table name and alternating column/value pairs, runs it on a new connection and forgets it. The random token keeps tests from colliding with each other, but nothing keeps the rows from piling up. I want `Db` to remember each insert, table plus the same pairs, and to delete those rows later. Undoing inserts through the very pairs that created them avoids guessing at keys or at token patterns per table. The DELETE's WHERE clause is an AND of `column = @pN` over the recorded pairs, so it matches exactly what went in.

The rows have to go newest first. Child rows probably reference parent rows inserted earlier in the same test, so a stack gives the right order for foreign keys. All deletes can share one connection. Because the record lives in the module, it is shared by every test. If xUnit ran test classes in parallel, one class's cleanup could pop another's rows mid-test. So I disable test parallelisation at assembly level with a comment saying why, rather than adding locking or keying the record per test. A lone null value would need `IS NULL`, not `=`. I expect the tests to pass concrete values, but I still need to check that.

The test classes, `SearchRuleTests` and `JobTests`, need to implement `IDisposable` and call `Db.RemoveInserted()` in `Dispose`. xUnit disposes the instance after each test, pass or fail. A good check is that after a test that inserts rows, querying for its token returns nothing.